When an existing SD card show is opened for editing, the SD card wizard should begin on exactly the values that were stored: the player type on the device page and the port count on the ports page. If the user goes back to the show selection and picks the show again, the wizard should re-read it and drop any unsaved edits, so each page shows what will actually be written. The current tests cannot catch a wizard that shows stale or default values in these cases.

The walking helper in SDCardWizardTests handles the device and ports pages the same way in both sessions. Whenever it lands on SelectDeviceViewModel it sets IsMiniDirector false and IsMp3Director true, and on NumberOfPortsViewModel it sets IsTwo true, whether or not `edit` is set. So in the second, editing session those pages end up MP3 with two ports even if the wizard never loaded the stored card. The closing check that Cards.DirectorKind and FirstDirectorPortCount equal (Mp3MediaPlayer, 2) passes for the same reason: the helper itself put those values in.

My plan is to limit those two switch cases to `when !edit`. In edit mode the switch then matches nothing for those pages and leaves them alone. The edit session can then walk to each page on its own and assert IsMp3Director and IsTwo on the returned view model. That shows directly what the user sees and replaces the Cards comparison. I would rather check the page than the model after the walk, because only the page shows whether the stored values were loaded. The other pages, such as ports and final options, already get checked against stored values.

I also want to cover picking the show a second time. In the test I set StripMp3Tags false on the final page, press Back until SelectShowViewModel is current, then walk forward again. Both final.StripMp3Tags and Cards.StripMp3Tags must be true, because the choice was never saved and choosing the show should reload it. The Back loop stops at the show page, so the create-or-edit page is not visited again. I still need to confirm that the helper really re-chooses the show there. If the wizard keeps the edited values when a show is selected again, this test will fail, so the show-selection code probably needs a look as well.